On devices set to a comma-decimal locale such as German, constant tables that store decimals with a dot may load wrong values. For example, Hit_Timming_FAIL should be 0.4 on every device. Loading must not depend on the device's regional settings, and a test should guard this.

The existing tests register tables like GlobalConstTBL with a TableManager, call Initialize, and always Destroy in a finally block. They never run under a culture other than the current one. Float parsing that follows CurrentCulture would read "0.4" differently under de-DE, probably as 4 or as a failure. That would break timing constants such as Hit_Timming_FAIL without any warning. I still need to check how the table parser converts numbers. The only code change here is a test in this file, so it has to pin whether loading is already culture-invariant.

The test switches CultureInfo.CurrentCulture to de-DE before Initialize. It asserts that Initialize succeeds and that GetValue(GlobalConstType.Hit_Timming_FAIL) returns exactly 0.4f. Both the table teardown and the culture restore go in the finally block so a failure cannot leak de-DE into other tests. I save the old culture before switching. This needs the System.Globalization using.